Query expressions mishandle their contextual words. After an `orderby` key, `asc` and `desc` do not reliably set the sort direction. The `into`, `select` and `by` words that follow a `join`, a second `from`, a `group` clause or a continuation are not reliably recognised either. As a result, ordinary queries fail to parse or end up with the wrong shape. These words should be recognised as query keywords wherever the query grammar expects them, and should stay usable as plain identifiers everywhere else. Fixing this also lets queries with continuations reach type resolution at all.

The query parser decides on its optional clauses by comparing `context.Parser.Scanner.Token` against `TokenKind.Asc`, `TokenKind.Desc`, `TokenKind.Into`, `TokenKind.Select` and `TokenKind.By`. It does this in the ordering-direction check after an `orderby` key, after a join (for `into` and the optional result `select`), after a second `from` (`select`), in `ParseGroupBy` (`by`, the late `select` when no element was written, and `into`), and at one more `into` continuation further down. All of these words are contextual. My understanding is that the scanner probably reports them as `TokenKind.Identifier` through `Token` so that they can still be used as names outside queries. If so, every one of these comparisons is false in practice: `desc` is never seen, `into` is never taken, and the parser moves on with the word left unconsumed.

The scanner appears to expose `KeywordToken` for this case: the keyword reading of the current token, which is what a parser asks for when it sits at a position where a contextual keyword is allowed. The fix is to use `KeywordToken` at each of these decision points. I prefer this to making `Token` itself return the keyword kinds, because that would turn `select`, `into` and `by` into reserved words across all code and break existing identifiers with those names. The query parser is the place that knows the grammar position, so the decision belongs there.

The default direction stays ascending. When neither `asc` nor `desc` follows the key, nothing is consumed and `ascending` remains true. In `ParseGroupBy`, the test `KeywordToken != TokenKind.By` now correctly separates `group x by k` from the shorthand form that starts straight with `by`. One edge worth thinking through is a range variable or member literally named `by`, `desc` or `into` in one of these positions. At those specific points the keyword reading now wins, which matches how contextual keywords are meant to behave. Elsewhere such names are unaffected. I should still look at whether any caller relied on `Token` returning these kinds for some other reason.

Once `into` and multi-clause `select` actually parse, more query shapes reach resolution. Continuations and second `from` clauses build lambdas whose parameter carries `ParameterMode.Transparent` when the state is transparent. Those parameters must be treated like plain positional parameters when the closure method is declared and when they are matched against a delegate's Invoke signature, so that work goes alongside this. The anonymous types synthesised for transparent identifiers also need their property accessors resolved like a source-declared type's. Without these, the newly parsed queries would fail later with a misleading no-matching-method error.

I also need to check whether any other query clauses, such as `on`/`equals` in joins or `let`, still compare against `Token`. They probably need the same treatment, but I'll verify before touching them.

Tests should cover several cases: `orderby x desc`, plus `orderby x asc` and a bare key that defaults to ascending; `join ... into g select ...`; `from a in xs from b in ys select ...`; both `group x by k` and `group by k select e`; and `group ... into g` as well as `select ... into` continuations that then get resolved. Separately, I want a test that a variable named `select`, `into` or `desc` outside a query still compiles as an identifier.